The UserInfo API controller cannot create or delete users, and clients that send PATCH to update a user get no matching route. The same gap exists in sibling controllers. Clients need full create, update, and delete support for user records. Updates should accept PATCH as well as PUT.

Today the controller can read user info and update it through PutUserInfo. That update is bound to PUT only by Web API's naming convention. Nothing handles POST or DELETE, so a front end that expects full CRUD on UserInfoes fails on those calls. I'm adding the missing operations in the same style already used here. The update gets an AcceptVerbs attribute naming both PUT and PATCH, so PATCH clients reach the existing handler. I'm following the same pattern in the UIMenuTab controller, which needs similar additions.

For create, I run the incoming record through Utility.FitUserinfo before Utility.Insert into UserInfoes. That reuses whatever normalisation the reads already apply. I then return GetUserInfo(userInfo.Id), so the client gets the stored shape rather than an echo. UIMenuTab generates its own Id, but here I rely on the client or FitUserinfo to supply one. Whether that holds still needs a look. For delete, I check UserInfoExists first and return NotFound if the row is missing. Otherwise I run a parameterised delete and reply OK with the id. Tests should cover PATCH reaching the update, POST returning the inserted row, and DELETE on an unknown id giving 404.